The test host cannot yet play a single-player chapter stage from start to finish. Each battle map scene it fakes brings its own GameLogic, but GameLoading builds one itself once the map is in. The map has no spawn points for either team and starts no managers. The battle prefabs the client loads from Resources are also missing: the loading panels, the managers, camera control, status, the player and the battle UI. The outcome we want is a stage that loads its map scene, reaches game begin, is lost when time runs out, charges its stamina and returns to the lobby.

Right now every map name in Maps is registered with a lambda that builds two roots: a "GameLogic" object carrying GameLogic, and a "WorldRoot" object carrying WorldRoot. That was enough while nothing went past loading. A real single-player run goes through GameLoading, which creates the GameLogic itself after the scene arrives. The scene's own GameLogic would then be a second instance fighting over GameLogic.Instance. The map scene should hold only the world.

The world also lacks what the battle expects to find on it. SpawnPointManager reads its team lists from the private fields m_Team1List and m_Team2List. WorldRoot starts the managers listed in its private m_Managers array. So I give the root a SpawnPointManager and create four child points per team. Team 1 sits at z = -20 and team 2 at z = 20, spread along x in steps of 2 so no two points overlap. I set both lists through reflection and hand the spawn manager to WorldRoot as its only SettingManagerBase. I use reflection rather than adding public setters because the fake scene should drive the client's real components without changing their shape just for the host. The catch is that renaming any of those fields breaks this only at runtime, so it needs care later.

The other gap is Resources. The battle code loads prefabs by path and then looks up particular scripts on them. I register each path with SceneTable.RegisterPrefab, giving a root named after the last path segment that carries the scripts its users fetch. For example, Prefabs/Managers carries AttackManager, CharacterStatus, SkillManager, BuffManager and ItemManager, and Prefabs/PlayerPrefab carries a CharacterController and RoleController. The loading panels need a RectTransform. Prefabs/Status needs no components at all. Prefabs/UI is different: UIManager and StageTimer sit on the root, and each piece of the battle UI, from GameSkillUI to TinyDrama, is its own child with a RectTransform. Those children are probably looked up under the UI root rather than on it, which is why a single flat object is not enough. Whether RegisterPrefab already exists on SceneTable, and whether Resources.Load is routed to it, still needs a look.

Some things may still be missing once this is in place. Other scripts could search for children or fields that these bare objects do not have. SinglePlay, the failed panel and the lobby round trip will probably need pieces in other files. I will add those as the run turns them up rather than guessing them here.

Tests should cover both outcomes. With zero stamina, starting the stage must show error E0047, and no team-create request may ever be sent. With enough stamina, the run must reach GameLogic.Step.GameBegin in the "mp_1002" scene, with a SinglePlay present. When the timer runs out with no score, the finish must report a loss and the failed panel must become interactable. Confirming it must return to "Lobby2" with the stamina charged and the stage's play count updated.